Creating a ChartControl, whether in code or by dropping it on a form in the designer, does not give a usable chart. Its lists of columns, series, labels and annotations are never set up, its colours and switches do not start at sensible values, nothing drives periodic repainting, and it has no initial size or layout. The values the property grid reports as defaults also do not always match what a fresh control really holds, and several properties have no declared default, so the designer writes them out needlessly. A new chart should work at once and agree with its declared defaults.

Right now nothing in this file prepares a fresh ChartControl. The drawing and mouse code assumes otherwise. DrawChart2 and OnMouseDown divide the plot height by Columns.Count, DrawChart2 iterates Series, the read-out code calls Annotations.Add and divides by cellWidth, and OnMouseMove indexes Columns by ActiveIndex. On a control where those lists are null, the first paint, resize or mouse event fails. Many colour and bool properties also carry [DefaultValue] attributes, but the backing fields start at C# zero values (false, Color.Empty, 0). The designer then either treats a real default as a change or resets a property to something the control never had.

I'll add a constructor that builds every collection before anything can touch it. Columns gets one ScaleSettings, so the band-height division never sees a zero count. It also creates syncRoot and the components container, and it sets each backing field to the value its attribute declares. cellWidth and stepCount start at 1 so the cursor arithmetic cannot divide by zero, and firstVisibleIndex2 starts at -1, meaning no visible range yet. A System.Threading.Timer calls RefreshFrame every 50 ms, starting at once. I keep all of this in one constructor rather than spreading field initializers around so the defaults can be checked against the attributes in one place. Order also matters. ApplyDefaultSize sets the size, which runs OnResize and lays the chart out, so it has to come last, after the collections and colours exist. I still need to check that RefreshFrame copes with being called off the UI thread and that the timer is disposed with the control.

Alongside the constructor, a few properties that have no declared default get one: RulerBoxBackColor (64, 64, 64), RulerBoxForeColor and RulerLineColor (White), SelectionBoxColor (80, 255, 255, 255) and ShowSpacingAndSampling (false). Each value has to match what the constructor actually leaves in the backing field. Which field backs RulerBoxBackColor and RulerLineColor still needs a look, probably borderColor and one of the white fields. I could use ShouldSerialize/Reset pairs instead, but these are plain constants, and an attribute is simpler and matches the rest of the class.

A test should construct the control and check that it does not throw, that Columns has exactly one entry, and that Series, Labels and Annotations are empty but not null. A second test, using reflection, should check that every property with a [DefaultValue] reads back equal to that value on a new instance, so the attributes and the constructor cannot drift apart. It is also worth checking that a resize and a paint on a brand-new control succeed with no series loaded.